The message handler in the client window reads incoming fields through four tiny static helpers. Three of them are called S, V and L. These one-letter names say nothing about what they return, and Strings sits beside them with a full name, so the set is inconsistent. Anyone reading the long action switch in Handle has to jump back to the helpers to learn what each call yields. I want these helpers to have descriptive names so the dispatch code reads on its own. Behaviour must stay exactly the same for every action.

The window takes WebView2 messages in Received, deserializes them into a Dictionary<string,object>, and passes them to Handle. Handle switches on the "action" field. There are forty cases, and about half of them pull arguments out of the map through S, V or L. S returns the value as a string, or null if the key is missing or the value is not a string. V returns the raw object, or null. L turns an enumerable value into a List<object>, gives an empty list for null or a string, and calls V internally. Strings already has a readable name and builds on V and L. The logic is fine. The names are the problem: S, V and L are easy to mix up, and a line like Convert.ToInt64(V(m,"offset")) tells a reader much less than it could.

I am renaming the three helpers. S becomes Field, V becomes Value, and L becomes Items. Field fits the way the code reads named string properties such as "action", "token" and "id". Value says the raw object comes back unconverted. Items says a list comes back. I keep Strings as it is, because it is already clear, and it now reads as part of the same family.

There are other ways to do this. One is to wrap the dictionary in a small typed message class with accessor methods. Another is to deserialize each action into its own DTO. Both would change how Handle receives its input and would touch every case's semantics. That is a much bigger change than the readability problem calls for. A plain rename keeps every signature, return type and null behaviour as it is, so the risk is only mechanical. I also keep the helpers static and private to this class, as they are now.

What has to change is every call site in the class. That includes the id extraction and the "update-install" check in Received, and the token and workflow reads at the top of Handle. Inside Handle, every case that calls one of the helpers changes too. Value also appears inside Items and Strings, and Items inside Strings, so those bodies need updating as well. I have to make sure no S, V or L call survives anywhere. The compiler will catch a leftover, since the old names will no longer exist. I should also check the class has no other member already named Field, Value or Items that could cause overload confusion. Value especially is a common name, though as a static method taking two parameters it is unlikely to clash. The helpers are private statics, so nothing outside this class should refer to them, but a quick search of the project is cheap.

The edge cases are the ones the helpers already handle, and the bodies do not change. A missing key gives null from Field and Value. A non-string value in Field gives null. A string value passed to Items still gives an empty list and is not split into characters. Strings still returns null when the key is absent, and an array otherwise. The Convert calls still get the same objects they got before.

Tests should pin this behaviour so the rename provably changes nothing. Field on a missing key and on a non-string value should return null. Items should return an empty list for a string value and for null. Strings should return null for an absent key and an array for a present list. A dispatch-level check would also help, for example one that sends an "artifact-chunk" or "uploads-open-many" message and confirms its arguments still arrive intact.